The phone-interface purchase report fails or returns wrong data. Short product or customer IDs throw an exception. The "all" placeholder (-999999999), quoted or not, is never recognised, so the query is always filtered. With a single unit-code list the WHERE clause is malformed. The summary query also breaks: a zero purchase quantity causes a divide-by-zero, the price-type value reaches SQL unquoted, and the PIVOT clause is invalid. The report should accept any ID input, skip filtering when "all" is passed, and return rows instead of SQL errors, because the mobile app depends on it.

The filter builder decides whether to restrict by product and by customer by taking the first nine characters of PTypeID_ and BTypeID_, stripping apostrophes, and comparing the result with "-999999999". That sentinel is ten characters long, so a nine-character prefix can never equal it. A quoted value such as '-999999999' loses its leading apostrophe and comes out even shorter. The "all" case is therefore never detected and the filter is always applied. Any ID string shorter than nine characters makes Substring throw. I'll change both checks to strip apostrophes, trim, and test whether the value starts with the sentinel. That handles quoted and unquoted input, and short strings no longer throw. A null argument would still fail, which probably needs a look at the callers.

Inside the product branch, the normal path builds UnitWhere without a leading "and", but the catch path starts with "and". The BTypeID clause that follows is concatenated with "and" as well. So UnitWhere is meant to be a fragment appended after an existing condition, and the missing "and" yields broken SQL such as "1=1 (det.UnitCode ...)". Adding the prefix makes both paths consistent. The odd operator precedence inside the parentheses, where the or and the and are not grouped, is outside this task, so I leave it alone.

In the summary query, CGJ divides YYJE2 by YYSL2. When the quantity sums to zero, SQL Server raises a divide-by-zero error and the whole result set is lost. I'll wrap the divisor in nullif(...,0) so the price becomes null for that row. I prefer this over a CASE that substitutes 1, like the MLV and SZZ columns do, because a fake divisor would report the total amount as a unit price, which is misleading. The {{7}} placeholder is filled with PriceProfitType. It is emitted bare as a column value, so SQL would read the text as an identifier. Quoting it makes it a literal. This assumes the value is a plain token without apostrophes, which is worth confirming where PriceProfitType is set.

The PIVOT clause has two problems. Its IN list uses bare numbers, and SQL Server requires bracketed identifiers there. It also aggregates JSRQDATE, which removes JSRQDATE from the pivoted output even though the outer select still calls DBO.rq on it. Pivoting on POSTYPE instead keeps JSRQDATE as a grouping column, which lets the outer select resolve it. I'll bracket the values as [0],[1],[2].

Edge cases: an empty PTypeID_ or BTypeID_ does not match the sentinel, so ToSqlInList receives an empty value. Whether that produces an invalid empty IN list needs checking in ToSqlInList. YYSL2 being null already yields null and is unaffected by nullif. The format string mixes {0}/{1} with doubled braces for the second string.Format pass, so I have to keep the doubling intact when editing.

Tests should cover these cases. The sentinel, with and without quotes and with surrounding spaces, must produce no product or customer filter. IDs shorter than nine characters must not throw. UnitWhere must begin with "and" on both the normal and the fallback path. A group whose purchase quantity sums to zero must return a null CGJ rather than an error. The generated summary query must parse and return JSRQDATE and PriceType as text.